When an upload to a revision hits an expired access token, the request path refreshes the token but does not stop there. The same call then probably goes out again on its own with the old token, even though the refresh already replays it. This duplicates traffic and callbacks. Separately, there is no way to upload one rendition of a revision (the 144px, 1024px or 2x image) and learn whether the service stored it. The share upload flow needs that, and tests need something they can await.

In the send loop, which runs while backupIndex > 0, the token-refresh branch (probably the one for an unauthorized response) packs the url, content, callBack and stateInfo into backupFailedObject. It hands that object to RefreshAccessToken on OzConnection2, then falls through and stays in the loop. That class is now the public OzConnection, so the reference has to change anyway. More importantly, RefreshAccessToken replays the stored call once it has a new token. Staying in the loop risks a second attempt and a second callback for one request. I break out right after the refresh call. I don't add a flag or an extra condition on backupIndex, because a break ends this attempt cleanly. The PreconditionFailed branch and the rest of the loop stay as they are. I still need to check that RemoveFromTheCurrentActiveCalls(url) is reached on this path, or that the replay handles it.

For renditions I want a public method that builds the rendition URL from APIBaseURL, catalogId, assetId and revisionId, plus a fresh Guid in "N" format as the rendition id. It PUTs the encoded image with SendPutRequest. The stateInfo carries accessToken and an uploadStep of "2" for 144px, "3" for 1024px and "4" for anything else. The callback gets true only for a non-null, successful response, so a missing response counts as a failure. I also return a Task through a TaskCompletionSource so the result can be awaited.

Only imageStream is sent. AsStreamForRead reads from the stream's current position, so callers probably need to seek to zero first. The other parameters, such as pixelData, mimeType, width and height, go unused for now. A test should pin down that a rendition PUT reports success, that a failed or empty response reports false, and that a refreshed-token call produces exactly one callback.